The rotation blend for the selected plate moving from the stack into the turntable is computed through two throwaway locals, r1 and r2, whose names tell the reader nothing. Tidy this so the assignment to the plate's rotation reads directly, with identical behaviour.

Right now the code copies _selectedMainPlate.stackRotation into r1 and slerps it toward spinningPlate.plateTransform.rotation. The weight comes from plateSwitchSplineInToTurnTableRotationWeightCurve evaluated at moveAlongPath. The result goes into r2, which is then written to instanceTransform.rotation. Neither temporary is used anywhere else in that block. Their opaque names make the line look more involved than it is, which is the only real problem here.

I'll fold the whole expression into the single assignment. Renaming the locals to something like fromRotation and toRotation would also work, but it keeps three lines for one idea, and the field names already describe the inputs. The order of evaluation doesn't change: the curve is evaluated and Quaternion.Slerp runs once per call, so nothing at runtime differs. Nothing else needs to change. There is no new logic to test, but a quick check is worthwhile: the plate should still start at its stack rotation at the beginning of the path and end matching the turntable.